On Mono, Check Spelling in the rich text editor fails once the font table has been filled, for example after opening Help > About and making some text bold. It throws "Item has already been added". Spell checking should work there as it does on Windows.

Today the selection handler for queryWordPane first clamps the selection so it stays inside the editable word. It then sets SelectionColor to HighlightFontColor and rebuilds SelectionFont with HighlightFontStyle. That restyling exists so that text typed into an empty selection also comes out highlighted. On Mono, changing the format re-enters this handler while the RichTextBox is still laying out the text. Its font table then throws "Item has already been added". I will keep the clamping and drop the restyling, leaving a comment that the highlight is applied in SetQuery only. Guarding against re-entry with a flag would be the other option, but the format change itself appears to be what Mono can't handle mid-layout, so a flag probably wouldn't be enough. I'll also update the summary on _HighlightFontColor to say it is read only in SetQuery.

The cost is that characters typed into the word may no longer pick up the highlight colour. I accept that to get a working check. A test should open FormAbout first, then bold some text, run Check Spelling, and confirm that both misspellings are offered and that Change and Ignore finish the check.